The layout translation helper assumes that whenever a module name is supplied, a localizer is supplied too. The only protection today is a comment saying L must not be null when moduleName is set. If a caller passes a module name without a localizer, translating enum items in data-bound image combo boxes, tab page captions, or group captions (including Root) fails with a null reference instead of just leaving the text as it is. I want a missing localizer handled the same way as a missing module name: the captions and items are left untouched and the form still loads.

The extension walks the layout items and translates three kinds of text. For an ImageComboBoxEdit with at least one data binding, each item's text gets a key built from moduleName, the first binding's field and the item value. For a TabbedControlGroup with pages, each page's caption gets moduleName + "Tab:" + CustomizationFormText. For any LayoutControlGroup, Root included, the group's Text gets the same kind of key. Each of these branches checks only that moduleName is not null or whitespace and then indexes into L. A caller that sets moduleName but passes a null L therefore hits a null reference on the first translatable item. The comments record this as a precondition, but nothing enforces it.

I'll add an L != null check next to the moduleName check in all three conditions, and remove the comments that state the precondition. The other option is to throw an argument exception at the top of the method. That would make every such caller fail outright, though, when what they want is untranslated text. Skipping matches how a blank moduleName is already handled. I don't want to fall back to some default localizer, because I can't tell whether one exists. Whatever the branches do to keep or restore the original text when there is no translation also stays as it is, since it only runs once L is known to be present.

The null-reference failures come from these three branches. I still need to check the rest of the method for other uses of L that are gated only on moduleName, such as plain layout item captions. A test should build a layout with a data-bound image combo box, a tabbed group with pages, and a plain group. It should pass a module name with a null localizer and confirm that nothing throws and all texts are unchanged. It should also pass a real localizer and confirm the expected keys are still looked up.